Exchange codes are written as bare numbers throughout the drawing code, as 1 in the area, big-type and index statistics lookups and as 1 and 2 elsewhere. Readers cannot tell which exchange is meant, and a changed code would have to be hunted down literal by literal. The lookups should name the exchange, with unchanged behaviour.

In this file the non-index branch reads AreaBigTypeStatDataList and the index branch reads IndexAreaTypeStatDataList. Both are indexed with a cast literal, (byte)1, plus the security or index ID and the period. The literal is the Shanghai exchange code, and nothing in the code says so. Other files use plain 1 and 2 for the same purpose, in switch cases, in comparisons like SecurityExchange == 2, and in Custom.Data[1].KDataList[1, ...]. I want every one of them to refer to Const.ExchangeOfSHA or Const.ExchangeOfSZA. That puts the meaning in a single place.

I use constants and not an enum. Switch case labels need compile-time constants, and the indexers take numeric keys. An enum would need casts at every call site. The constants must carry the same values and a type that fits the indexer's parameter, which is probably byte, so the explicit cast can go. Behaviour must not change, including the hard-coded exchange for index stats. A test should confirm that the stats lists resolve to the same data as before.